The test helpers that drive UI dialogs each carry their own copy of the wait-for-a-new-window loop. One copy runs inside the step-by-step dialog driver and another inside Open<T>. The copies have already started to drift: one works from a list of seen forms, the other from an array snapshot, and they match forms in different ways. I want a single waiting routine that both helpers share, so that polling, visibility checks and timeout messages behave the same everywhere.

Right now the steps loop declares a null form. It then sleeps 50 ms up to 200 times, asking on the UI thread via Run for the first open form that is not in `seen`, is visible, and has a type name equal to `type`. When nothing turns up it throws a TimeoutException saying "no " plus the type. Open<T> does almost the same. It takes a `before` snapshot as an array, filters with OfType<T>, checks visibility and exclusion, and throws with typeof(T).Name. The only real differences are the match rule and the name used in the message.

I'll move the loop into a private static helper. It takes the list of forms to exclude, a name for the failure message, and a predicate for the match. Using a predicate instead of a type parameter lets the steps path keep matching on GetType().Name while Open<T> passes `f is T` and casts the result. To make both callers hand in the same collection type, I'll change the snapshot in Open<T> from ToArray to ToList. The helper reads the list inside Run, so `seen` keeps growing between steps as it does now. Behaviour stays identical: the same 200 × 50 ms budget, the same visibility and exclusion checks, and the same "no X" text. The existing dialog tests should still pass without change. It's worth confirming that a missing dialog still times out with the expected name in the message.